In AMTargetPosition, several methods that compute a facing direction put the result in a local variable called `euler`. The value is never Euler angles. It is a direction vector, made by rotating `Vector3.right`, or the output of `InverseTransformDirection`. The name misleads anyone reading or changing the code, who may treat the value as angles. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

Three places in AMTargetPosition use a local named `euler` for something that is not Euler angles. In the branch without a bone, it holds `target.transform.rotation * Vector3.right`, and its x is negated when `skeletonanim.Skeleton.FlipX` is set. In the function that uses `skeletonanim.transform.rotation` or `tf.rotation`, it holds the rotated `Vector3.right` and is normalized before being returned. In `InverseTransformDirection`, it holds the vector from `tf.transform.InverseTransformDirection(dx, dy, dz)`, which is then split into `odx`, `ody` and `odz`. The nearby branch that builds a real rotation uses `euAngle` and `Quaternion.Euler`, so a local called `euler` next to it invites someone to feed it back into `Quaternion.Euler` by mistake.

I'm renaming each of these locals to `dir`. That name matches the comment about the target's +X axis and the method name `InverseTransformDirection`. I considered adding an extra temporary instead, but that would only add noise. Every local is scoped to its own method or branch. The two branches of the if/else can both use `dir` with no clash, just as they both used `euler`.

Nothing else should change. The arithmetic, the `FlipX` mirroring, the normalization and the out parameters all stay exactly the same. No public signature changes, so Lua bindings and `[NoToLuaAttribute]` usage are unaffected. Existing tests should keep passing. If any test is worth adding, it would confirm that the flipped skeleton still negates x and that the returned vectors stay unit length.